The score board shows every rank one higher than the server sends. The top player gets the second-place medal sprite, and my own rank reads one too many. The ranking list and my own rank should show exactly the rank the server reports.

Right now UIEntryScore adds one to nRank in two places. The row description is built from "car_olx_xinxi_dengjishu{0}" with nRank + 1, and InitSelfData sets myRankLabel to nRank + 1. That only works if the server's ranks start at zero. The TopLstRecord ranks coming back are probably already one-based, so the first entry should map to car_olx_xinxi_dengjishu1 and my rank should print as given. The fix is to use nRank directly in both places, not to subtract somewhere else, so the sprite name and the label agree with each other.

One edge case still needs a look: any other screen that reads the same records and might also add one. A test should open the tour score board and check three things: the first item's Num_Sprite is car_olx_xinxi_dengjishu1, Rank_Label shows the server's rank unchanged (3 in the fixture), and the score label matches.